The XML formatter no longer fits the language's lexer. The lexer's token ids have been renamed and partly merged: entity and character references are now one kind, and the text inside start tags, attribute values and end tags is named differently. The formatter still switches on the old token kinds, so format-document and format-selection break for XML. I want reformatting to behave exactly as before on the current token set: the same indentation, attribute spacing and wrapping, line breaks around markup and text, and trimming of end-tag names. Editors depend on this command for XML files.

The reformatter walks the snapshot one token at a time and switches on `advanced.Id`. Each case sets `newIndent` and `newValue` or inserts line breaks. The helpers `IsAfterMarkup`, `GetAttributeValueWidth`, the look-ahead that decides whether an element is self-closing, the helper that checks for several attributes, and the helper that compares the previous id with the current id all test the same `XmlTokenType` constants. That set has members such as `Text`, `EntityReference`, `CharacterReference`, `TagWhitespace`, `AttributeValue`, `CDataStartDelimiter`, `DocumentTypeStartDelimiter`, `XmlDeclarationStartDelimiter`, `Invalid` and `EndTagName`. The lexer now emits `XmlTokenId` ids, and the context code in the same namespace is being moved to those ids too. The formatter's cases therefore either fail to compile or never match.

My fix is a mapping that keeps each branch's logic and changes only the ids it tests. `Text` becomes `Default`. `EntityReference` and `CharacterReference` both become `Entity`, so any list that named both now names it once. `TagWhitespace` becomes `StartTagText`. `AttributeName` and `AttributeValue` become `StartTagAttributeName` and `StartTagAttributeValueText`, and the value's end delimiter becomes `StartTagAttributeValueEndDelimiter`. The CDATA delimiters become `CDataSection…`, the doctype and declaration delimiters become `DocTypeDeclaration…` and `Declaration…`, and `EndTagName` becomes `EndTagText`. I could keep the old class as an alias layer over the new ids, but that would preserve two vocabularies. The lexer has no token for character references alone, so an alias could not even be written for that one. A direct rename is simpler and matches what the context code does.

A few mappings are not one-to-one, and I need to check them. The self-closing look-ahead stopped on `XmlTokenType.Invalid`. The nearest new id is `InvalidStartTagStartDelimiter`, which is probably narrower, so invalid text of another kind may no longer end the scan early. The branch for the text between an attribute name and its value replaces that token with an empty string. That was harmless when the token was pure whitespace. I need to confirm that `StartTagText` between `StartTagAttributeName` and `StartTagAttributeValueText` never carries the `=` sign, or the formatter would delete it. The `EndTagText` branch trims its token text. The context code is dropping `EndTagWhitespace`, so trailing space inside an end tag is probably folded into `EndTagText` now, and the trim still removes it.

`GetAttributeValueWidth` steps back one token from a value token, scans forward to an attribute name or the tag end, then scans forward to the value's end delimiter or the tag end. That only works if the lexer really emits separate name, value-text and end-delimiter tokens in that order. The `StartTagEndDelimiter` case compares `tokenText` with "<", which is unusual for an end delimiter, so that case is worth reading closely as well.

Beyond this file, every other consumer of the old ids has to move at the same time. The context-lookup code already does, and any classifier or outlining code probably does too. Once nothing refers to `XmlTokenType`, it can go away.

Tests should pin down the mapped behaviour. Text with both named entities and numeric character references must still count as text for `IsAfterMarkup`. A CDATA section, a doctype and an XML declaration must each get their line breaks. Attributes must be split onto separate lines when a tag has several of them, and must wrap at `TagWrapLength` after the tag name. The whitespace around `=` in an attribute must be removed without losing the `=` or the quotes. An end tag written with trailing spaces must come out trimmed. A selection range that begins inside whitespace must only touch that whitespace.